When the object write succeeds but the flag handling that follows fails, nothing is committed or rolled back, no error is reported, and the event sequence is still ended as if all went well. A late failure should be handled like a failed write, leaving no half-applied state.

Right now the block runs the write, then the flag handling, and then checks `result.IsResultSuccess`. On success it commits through `m_prgMng.CommitChanges()` and sends the update broadcasts. Whatever the outcome, it then calls `EndEventSequence()` whenever `isSequence` is false. The error handling sits in an `else` that is tied to the first write only, so a failure that comes from the flag step skips it. The comment at that spot already admits the gap.

I'd rather send every failure down one error path than add a second rollback inside the outer block. So I'll drop the `else` and use a standalone `if (!result.IsResultSuccess)` after the block. That catches both an early write failure and a late flag failure. `EndEventSequence()` moves inside the success branch, so it runs only after a commit. I still need to confirm that this error path really rolls back and cancels a sequence begun here, and that it leaves a sequence owned by the caller (`isSequence` true) alone. The comment will then describe the rollback instead of the gap. A test should force the flag step to fail after a good write. It should check that nothing is committed, the changes are rolled back, no update broadcast goes out and the sequence is not ended. It should also check that a plain name-too-long failure still logs "TheObjectNameIsTooLong".